The API helper that wraps the tunnel, interface, VyprVPN and OpenVPN calls is hard to read in its retry paths. After a session is refreshed, each call stores the retried result in a local variable and then returns that variable on the next line. The NAS authentication helper also keeps a variable it never uses and holds the result in a temporary before returning it. Please tidy these paths so each one plainly returns the retried or authenticated result. The aim is easier reading and review, and the behaviour must stay exactly the same.

Every public wrapper in this helper has the same shape, whether it is AddNewTunnel, EditTunnel, EnableTunnel, DisableTunnel, DeleteTunnel, GetAllInterfaces, FetchAvailableTunnels, GetVyprVPNServers, CreateAndConnectVyprVPN or CreateOpenVPNConnection. When the call fails with the expired-session code, the wrapper gets a refreshed id into authenticatedSessionId. If that id is not blank, it calls the same method again, writes the result over the local response, and returns response straight away. If the id is blank, it returns the original response. LoginWithSID does the same with authenticateSIDResponse and refreshedSessionId. GetRefreshedSessionId stores its recursive result in a local refreshedSessionId only to return it. AuthenticateNAS declares a sessionId that is never read and keeps the AuthenticateUser result in authenticateResult before returning it.

Nothing here is a bug. It is noise. Each assign-then-return pair makes a reader ask whether response is used again later, and the unused sessionId suggests that some logic is missing. In every retry branch the assigned value is returned on the very next statement, so I can return the awaited call directly. In AuthenticateNAS I can drop sessionId and return the awaited AuthenticateUser call without the temporary.

I could go further and pull the repeated refresh-and-retry shape into one generic helper that takes a delegate. The code clearly suggests it, since about ten methods repeat the same branch. I am not doing that now. The wrappers pass different argument lists, EnableTunnel builds its host address from tier1NASEntry instead of taking hostAddress, and LoginWithSID and GetRefreshedSessionId recurse in their own ways. A shared helper would change the call structure and could change how the recursion unwinds. Returning directly keeps the change mechanical and easy to check. I am also keeping return await instead of handing back the task without awaiting it, so each async method stays on the stack and exceptions surface the same way they do now.

The edge cases are the branches I leave alone. When the refreshed id is blank, for example because the user cancelled the prompt, each wrapper must still return the first failed response. Those fallback return response lines stay. The comments about the retry loop stay correct: a retry that fails with code 39 again still goes back through the same method, so the loop still ends only on success, on a different failure, or when no id is obtained. The recursive path in GetRefreshedSessionId, which opens the prompt again with the failure flag set, is not touched. In AuthenticateNAS the request still takes the stored password, the address from GenericHelper.GetNASUriWithPortNumber and the user name from the same entry.

The same clean-up applies to nearby view code. In one view-model the listToAppend result is copied into a redundant alias called result, which I can remove and use listToAppend directly. A view casts DataContext again when a viewModel local is already there. A redundant double cast on the VPN type assignment can also go. Other files probably have similar leftovers, and I need to check them one at a time, not assume.

Since behaviour must not change, tests should check the retry contract of one or two wrappers, such as AddNewTunnel and EnableTunnel, against a fake manager. A code-39 failure followed by a refreshed id should return the retried call's result. A blank refreshed id should return the original failed response. A second code-39 failure should trigger another refresh. For AuthenticateNAS, a test should check that the request carries the entry's stored password, address and user name, and that the manager's result is passed back unchanged.